The shop, enchant and power-up kit code in GameManager is hard to read and risky to touch. It is full of throwaway copies of enchant values, names like num, num2, num3, gemcount2, flag and i that say nothing, a redundant float cast, and a bare 18 used as the button category for the shop status power-up buttons. I want this code cleaned up so each value says what it is and the button row is referred to by its category name. Game behaviour must not change at all: purchases, enchant checks, depth meter, bonuses and blink placement stay exactly as they are.

Several methods here repeat one pattern. They copy a field such as item.enchant1 into a fresh local (enchant1, enchant2 … enchant11) only to read one member and throw it away. The lookup that checks whether the current equipment has a given enchant type and extra, and the one that returns the DEATH/TOUGH value, walk enchant1 through enchant4 this way. Many locals are numbered, and in some places the number does not match the slot: enchant2 holds item.enchant1. That makes it hard to tell which slot is being checked. The purchase confirm path copies shop into s for no reason, and the later purchase path keeps the held gem count in gemcount2 even though no first count exists.

I plan to read item.enchantN.etype, .extra and .value directly. Enchant is probably a value type, so each temporary was a copy. Reading the members in place returns the same values, because nothing writes to them in these methods. The nested if/else shape stays as it is, so the order of slot checks and the first-match-wins behaviour are kept. I considered folding the four slots into a loop over an array. That would change the structure more than this cleanup calls for and would need a new helper, so I keep the existing branches.

Next come the names. In CalcEnchant the ref parameter i is the stat being changed, so I call it stat. In GetPUKEnchant, num, num2 and num3 become firstKit (5 * index), rankIndex (statusLVs[index] - 1) and value (starting from Define.PUK_BASE[index]). The rankIndex >= 0 guard stays, so rank 0 still adds nothing. In the power-up kit blink setup, flag becomes showsBlink. In the yarikuri bonus, num2 becomes raised, and the rule stays the same: it bumps by one when the 10% increase rounds to no change. The local UpMessage message becomes upMessage. gemcount2 becomes heldGems in both the equipment and the trade branch.

The literal 18 in ButtonObject(18 + i, k) should be replaced by (int)Consts.ButtonCategory.SHOP_STATUS_POWER. I need to confirm that this enum member exists and equals 18. If it does not, the blink would attach to a different button row and the button types would be written to the wrong buttons. Both call sites in that loop must change together: the blink re-parenting and the type assignment.

Two small expression cleanups are left. AddDepthMeter caches Define.METER_MAX_E in num just to clamp against it, and I use the constant directly. GetDepthINT does integer division and then casts to float before flooring. depthMeter is probably an int, so depthMeter / 10 is already truncated, and passing it to Mathf.FloorToInt through the implicit int-to-float conversion gives the same result. I should check the declared type of depthMeter before dropping the cast. If it were a float, the old code would still compile as written, so compiling does not show that it is integral.

No other file needs to change. A test should pin down the behaviour that stays the same. The enchant lookup should return true or the TOUGH value for a match in each of the four slots, and false or the default when nothing matches. GetPUKEnchant should return the base value at rank 0 and base plus the kit's enchant1 value at higher ranks. AddDepthMeter should still clamp at METER_MAX_E, and GetDepthINT should floor correctly for values that are not multiples of ten. The power-up kit blink should land on the expected button for each rank, with the k >= 4 case still hiding it.